The compliance event log serialiser stores each ToXml result in a throwaway local called tempNode before appending it, and the same pattern repeats across the SmartCard card-data-block serialisers. This is a cleanup: pass the results straight to AppendChild, with no change to the XML produced.

In the compliance event log's XML writer, both the valid-sessions branch and the invalid-sessions branch call ToXml on the session collection, store the result in a local XmlNode named tempNode, and then append it to a freshly created "TrendSessions" or "InvalidTrendSessions" element. The local is used once and adds nothing. Because each branch declares its own tempNode inside its own block, the name is repeated without saying anything. Passing complianceEventSessions.ToXml(document) and invalidSessions.ToXml(document) directly to AppendChild keeps the order of evaluation and the structure of the tree the same.

The same single-use temporaries show up in the ventilator and sleep-device blocks, the FOSQ block and the raw-session helpers, so I'll inline all of them together to keep things consistent. This is a behaviour-neutral refactor. The null and Count guards stay as they are, so an empty collection still produces no element. A test only needs to check that the serialised XML for populated, empty and null session lists matches the current output exactly.